The skill and UI code carries members nothing calls any more. Examples are the skill extensions GetHoverSound and GetCancelSound, test-only accessors on HUD and UI widgets, and convenience constructors on skill behaviours. They make the code harder to read and maintain, and they should go without changing any behaviour.

The skill extension class exposes GetHoverSound and GetCancelSound next to the use-sound getter. Each one looks up SkillBehaviourSound on the skill and returns its hover or cancel event, or an empty string. I believe no caller remains, so I am removing both. I am keeping the use-sound helper and the GetHoverEvent and GetCancelEvent methods on the behaviour itself, because other code may still read them. The same cleanup applies elsewhere. It covers read-only accessors on UI and HUD widgets that only echo text fields, line visibility or stored references (Title, Name, Label, Value, Mission, Success, IsLineShown, GetLineText and similar), ClearMachineSpirit, and the parameterised constructors on SkillBehaviourSound and SkillBehaviourMachineSpirit. The parameterless constructors stay, so serialized construction is unaffected.

Before deleting anything I need to search the whole project, including tests and editor scripts, for each name. Test fixtures probably built behaviours through those constructors or read the accessors. Such tests need rewriting against serialized setup or the public behaviour, or deleting. No runtime behaviour should change. The existing tests that cover the remaining getters, such as the use-sound extension returning an empty string for a null skill, should still pass.